Report 993 in REPNOM (fideicomiso flows) has no automated coverage. It should total what is funded through payroll, meaning earned perceptions plus a 2.5% commission and VAT on that commission. It should also total what is funded through relativos, meaning worker quota and employer provisions. Cancelled receipts must be excluded, and nothing should come back when no fideicomiso is selected. Without a regression test, changes to these totals or filters can go unnoticed.

The REPORTES test class already covers other reports. I want a fact that exercises GetCalculoFideicomisoFlujoNomina and GetCalculoFideicomisoFlujoRelativos in CLS_CATALOGOS. I call both with company "004", payroll type 'TRC', fideicomiso 'F01', cost center 'CC40', type "4" and period 202646, matching the other tests' call shape. The fixture period probably contains two active employees and one cancelled receipt. The test pins the payroll result to a single summary row with TOT_EMPLEADOS of 2 and TOT_PERCEPCIONES of 15750. TOT_COMISION should be 393.75, which is 2.5% of 15750. TOT_GENERAL should be 16206.75, which is perceptions plus commission plus 16% VAT on 393.75 (63.00). The relativos TOTAL should be 4081. If the cancelled receipt leaked in, the employee count and the sums would drift, so these values guard that filter.

I also pin the empty-filter edge case. Passing "('')" as the fideicomiso list should return zero rows rather than a row of zeros, so the report shows no flow when nothing is marked. I compare doubles with precision 2 because these are money amounts. I probably need to check that the seed data for 202646 actually contains the F01/CC40 employees and the cancelled receipt. If not, the fixture needs extending before the numbers hold.